Reports for module 18, and for module 24 with type 7, do not get the layout treatment that the other grouped reports in Layout already receive, so their output is inconsistent. Printing a bank voucher (module 7, type 3) should also stop writing a voucher print snapshot as part of preparing the output.

Layout opens with one long condition listing module and type pairs, such as 11/2, 9 and 39, 27/1, 34, 10/1 and 10/2, and 14, that share a single branch. Module 18 and module 24 type 7 are not in that list, so they fall through to whatever path follows. The least risky fix is to add both to the same condition, next to similar entries, and not to write a separate branch. The type check has to stay bound to module 24 only. Module 18 should have no type check, which matches how 14 and 34 are written.

Later in the same class, after the audit call, a print action for module 7 type 3 calls snapshots.RecordBankVoucherPrint with the filter and data. I am removing that call so preparing the output no longer records a snapshot. It is worth checking whether the snapshots field is still used elsewhere in the class, and whether anything depends on those records. Tests should cover three things: the new pairs take the shared Layout branch, module 24 with other types does not, and printing a bank voucher makes no snapshot call while still auditing and returning the bytes.